The social controller's helper that closes the loading panel and shows a dialog is named and documented as if it only reports failures. It also carries success messages such as "Login successful!", "Invite sent!" and "Thanks for liking our page!", so the name misleads anyone reading it. The SDK manager cannot hook the random-invite error to this helper directly and has to go through a separate wrapper. The avatar file path is built twice, and the comment about it is garbled. The wanted outcome is clearer naming and one place for the path, with no visible behaviour change.

Today, SocialController has a private method, Failed, that calls ClosePanelLoading and then DialogSocial.instance.ShowDialog with the message. Its summary says it explains why a Facebook step did not go through. In practice, success outcomes go through it too. Login's success step passes "Login successful!", InviteFriends sets invite_done to "Invite sent!", and LikeFanPage's like_done calls it with "Thanks for liking our page!" after marking likedFacebook. The cancel and error delegates (login, leaderboard, feed share, screenshot share, invite, like) use it too. The name matches only half its uses, so anyone reading a success callback that calls Failed has to stop and check what it does.

The fix is a rename to a neutral verb, with the summary changed to say it reports how a step ended. I'm making it public as well. SDKManager currently wires FacebookManager.instance.invite_random_error to SocialController.instance.InviteRandomFailed, and that method only forwards to Failed. With the helper public, SDKManager can assign it straight to invite_random_error, because the signature already takes a single string. I could delete the forwarding method, but I'd rather not remove a public entry point without checking every caller. So I'm renaming it in line with the helper and leaving its body as a one-line forward. Other scripts, or buttons wired in the scene or by name, may still refer to InviteRandomFailed, and those need a look before the old name goes away.

Because the helper's body does not change, every message string and the order of ClosePanelLoading and ShowDialog stay exactly as they are. The like_not_done path closes the loading panel itself and opens the fan page without a dialog. I'm leaving it alone, since it never used the helper. The method-group assignments, such as login_error, leaderboard_error, feedshare_error, shareScreenshot_error and invite_error, keep working after the rename, because the signature does not change.

Separately, SaveTextureInLocal and LoadTextureInLocalSocial each build Application.persistentDataPath + ParaSocial.URL_SAVE_IMG + ".dat" by hand. The doc comment sitting above them is a broken sentence about PanelInfo and the menu reading the avatar. I'm pulling the path into a static read-only property next to a rewritten comment, so saving and loading cannot drift apart. A property rather than a cached field is the safe choice here. It evaluates persistentDataPath when called, not at class initialisation, which avoids touching Unity APIs too early. In LoadTextureInLocalSocial the property is read twice, once for the existence check and once for the read. It returns the same string both times, so the early return when the file is missing or PanelInfo.instance is null behaves as before.

Nothing else in this file needs to follow the rename beyond the call sites I've listed. SDKManager's assignment is the one outside reference I know of, and a project-wide search for Failed( and InviteRandomFailed should confirm there are no others, including any SendMessage-style string references.

For tests, I'd pin down two things. First, each Facebook delegate, whether success, cancel or error, closes the loading panel and shows exactly its current message text, and invite_random_error reaches the same dialog. Second, an avatar texture written by SaveTextureInLocal is found and loaded by LoadTextureInLocalSocial at the same file, and a missing file still leaves PanelInfo's avatar untouched.